In AnimateTexture, the vector that holds the size of one sprite-sheet cell is named `temp`. Readers can't tell what it holds, or why it goes to SetTextureScale, without working back through the math. It should have a name that says it is the cell size, so the animation code reads clearly. Behavior must not change.

The method computes sizeX and sizeY as the fraction of the texture one cell covers. sizeY is 1.0f / rowCount, and the comment says colCount and rowCount must be nonzero. Those two values are packed into a Vector2 called `temp`, and at the end of the method that vector is passed to renderer.material.SetTextureScale for "_MainTex" alongside the offset. The value is not temporary at all. It is the per-cell scale, and the vague name hides the link between the division and the scale call. I'll rename it to `size`, which matches sizeX and sizeY and sits naturally next to `offset`.

It is a local variable, so the only places to update are its declaration and its use in SetTextureScale, both inside this method. The arithmetic stays the same, and so do the index split and the calls to the material. Any test of the animation's offset and scale should produce the same values as before, so no new test is needed. A compile check is enough to confirm that no stray reference to `temp` is left.